Our code keeps casting entity IDs such as the care provider's, user's and organisation's to long, even where the property probably already is a long. The casts are noise and could hide a future type mismatch. Call sites should use the IDs directly, consistently across modules.

In the contract management view, two places turn _CurrentCareProvider.ID into a local long with an explicit (long) cast. One is where the selected care provider is taken from _CareProviderSelection before ReloadParticipatiosHistory runs. The other is the handler that reads contractGridView.SelectedContract. I need to confirm that ID is typed long, and not nullable or some wider type. If it is, the cast does nothing today. It also tells the compiler to accept any later narrowing, for example from decimal, without a warning, and that is the real reason to drop it.

I keep the explicit long locals and do not switch to var, so the intent stays visible. The same pattern needs the same cleanup in the other modules: patient management's organisation lookup, the eArztbrief PIN prompt, and the user management care-provider mappings. Behaviour should not change. The build is the main check, and a test could confirm that ReloadParticipatiosHistory still receives the same cost-center and care-provider IDs.